The test helpers for the Items form use very generic names: one writes an encrypted budget file, the other reads a grid column. Because a VB module's public members can be called unqualified from anywhere in the test project, any other helper module that wants a similar helper for a different form would collide with these, so the Items helpers need names tied to the Items form. Separately, starting the Items form in a test should begin from the same state a freshly launched program has, not from whatever an earlier test left behind.

Right now the Items helper module exposes MakeBudget, which writes lines to a plain text file under the budgets folder and turns it into an encrypted .cfg, and Column, which returns one column of dgv1 from top to bottom as strings. Both are public members of a module, so VB lets every test file call them unqualified. That is convenient until another helper module wants a function with the same shape for a different form. At that point the unqualified calls become ambiguous, and the project probably stops compiling.

I could qualify every call with the module name, but that spreads noise across every Items test and still leaves the generic name to trip up the next person. Renaming the helpers to MakeItemsBudget and ItemsColumn ties them to the form they serve and leaves the plain names free. The bodies stay the same: same folder, same file naming, same cell-to-string conversion. Only the names change. Every caller in the Items tests and the Items settings tests has to move to the new names, including the Household builder and the combine-files test, which builds three budgets and checks the combined rows and the summed opening balance of 300. A project-wide search should confirm nothing else still refers to the old names.

Then there is state. StartItems already points glbProgramDataFolder at StorageRoot, but blnSaveItems and blnNewBudget are globals that an earlier test can leave set. A test that opens a blank Items form could then behave as if there were unsaved edits, or as if a budget were already loaded, depending on test order. I will reset them in StartItems to False and True, with a comment that this is what a new process of the program starts with, so each test begins from a clean launch.

No new test is needed for the renames. The existing assertions on grid columns, opening balances and the combine flow should pass unchanged under the new names. The reset matters most for tests that open, close and reopen the form in sequence; they should give the same result whatever order they run in.